The settings code names the unconnected state several ways: TEST_DAT, OFF, DISCONN and a separate ConnectionType.Offline. The connection enum does not define all of these consistently. In the system-settings dialog the offline case reads as "test data," which hides what the check means. I want one name for "not connected," used everywhere, so the offline behaviour is clear and stays consistent.

OpenSysSet tells FormSysSet whether a unit is attached by checking connection != CommIntf.CONNECTION.TEST_DAT. After the dialog, the same test decides which revision to use. With a live unit, its own FrmRev drives EnableSettingsGrps and UpdateStatus. Otherwise, pop.FrmRev, the revision picked in the dialog, is used. What the test really means is "offline," not "test data." Other code says the same thing with OFF or ConnectionType.Offline. So I'll make NONE the single name and change OpenSysSet and its comment to talk about being offline. The settings-event guard, the status check, and the file-load checks for unit type and version need the same change.

I could just keep TEST_DAT here. The plan is to add OFF, DISCONN and TEST_DAT to the enum as aliases of NONE, so callers I haven't updated yet still build. But spelling NONE out here states the intent directly, and the aliases are only for code elsewhere. Because the aliases share NONE's value, each comparison keeps the same value and behaviour. A test should open the dialog offline, pick a different revision, and check that the groups and status follow that pick. It should also check that with a live connection the unit's FrmRev is kept.